When something on the obstruction layers passes between the orbit target and the camera, the camera should come closer only while the obstruction is there. Today the pull-in is permanent: each blocked frame shortens the orbit distance further. The camera should return to its normal distance once the view is clear again.

Right now, in DragMouseOrbit, a Physics.Linecast runs from target.position to transform.position against Layermask. On a hit, hit.distance is subtracted from the field distance itself. Because distance persists between frames, every obstructed frame takes another bite out of it. The camera never springs back when the obstruction clears, and it can keep moving in, or pass through the target, while geometry stays in the way. The fix is to treat the collision result as a per-frame adjustment. I'll copy distance into a local currentDistance, subtract hit.distance from that copy, and build negDistance from the copy. The stored distance, which zoom input probably still drives, stays as the user set it.

Clamping distance after the subtraction is one alternative. It would still lose the user's zoom level, so I'm not doing that. The linecast still uses the camera's current transform.position. Because of that, the per-frame result depends on where the camera was placed last frame, and that needs a look. Whether other code reads distance and expected it to shrink also needs checking. A test should put a blocker on Layermask, confirm the camera moves in, then remove the blocker and confirm it returns to the original distance with distance unchanged.